The form code carries redundant `this.` qualifiers on reads of the display and logging interval members, unlike the surrounding style. The same tidy-up covers neighbouring forms. This clutters the code and draws style-analyzer noise. I want the style consistent with no change in behaviour.

The form reads `InnerLogInterval` and `ResultDisplayInterval` in three places. Two reset the countdowns `InnerLogPoint` and `ResultDisplayPoint` after a refresh. The third uses `ResultDisplayInterval` as the pixel gap `LGap` between `fsLinkLabel1` and `lblLoginInfo`. Each read goes through `this.`, so these are instance members. The qualifier changes nothing. Nearby statements already use bare names such as `fsLinkLabel1` and `lblLoginInfo`, so the prefix is just inconsistent. The same clean-up also drops an unused `syncRoot` field and an unused `xLog` alias in other forms.

Dropping the prefix is only safe if the bare name still binds to the same member. Before editing, I need to check that no local variable, parameter or lambda variable in those methods is also named `InnerLogInterval` or `ResultDisplayInterval`. If one is, the bare name would bind to it instead. A check should confirm two things: the result boxes still refresh at the same cadence, and the login label lands in the same position as before.